In VR mode the controller's laser pointer is dead. Nothing is cast along the beam each frame, the pointer tip never moves to what the beam hits, and controller input is never read, so furniture cannot be picked with the laser. Choosing move/rotate on a selected product only turns it and never carries it along. The SteamVR side is not switched on when VR is entered or off when it is left. When an external move component handles a move, the default move still runs after it. Laser selection, rotate-and-move, and SteamVR start/stop with VR mode should all work.

Right now `VrController` has the pieces of a pointer but never uses them. `SetPointerTransform` has an empty body, `Start` ends with `RegisterVrOperationEvent()` and nothing sets the pointer up, and `Update` only checks for quitting VR. Nothing raycasts from `laser` or calls `VrGetInput()`, so the selection path never sees a hit. Entering VR fires `BuildingUiInVrReShow` with true and leaving fires it with false, but neither touches SteamVR. The move/rotate handler raises `ProductRotation` from the Mojing x axis and never `ProductMove`, so a product never follows the laser.

I'll build the raycast mask once in `Awake` as `maskRay`, from the Entity, Wall and Floor layers. That keeps it next to the existing `lay` string, which names the same layers, and avoids looking layers up every frame. `Start` will call `InitPointer()` after registering events. In `Update`, only when `UtilParam.VrMode` is true, I cast from `laser.position` along `laser.forward` up to `pointerLength` with `maskRay`, keep `rayHit` and `pointerCollidedWith`, and call `SetPointerTransform(GetPointerBeamLength(...), pointerThickness)` and then `VrGetInput()`. Gating on VR mode keeps the normal 3D view from paying for the cast or reading controller input. `SetPointerTransform` only places `pointerTip` at the beam length on local z. I am leaving thickness alone for now.

In the move/rotate handler I fire `ProductMove` with `Entity_Move_Offset()` right after `ProductRotation`. Listeners then both turn the product and carry it, and with it anything attached to it, to where the laser meets the floor. In the move routine, once `extern_component.AfterMoveResult` has returned its offset, I return at once. Otherwise the `move_object` path would apply a second move on top of the external one. `StartSteamVR()` is called at the end of entering VR and `StopSteamVR()` at the end of leaving it, so the two stay paired.

Tests should check that entering VR and then leaving with Escape flips the VR mode flag and swaps the rig back. They should also check that the laser plus the select key picks a sofa and shows its extent and the furniture menu. Menu item 0 should turn the sofa in 15° steps and carry it, with the lamp attached to it, to where the beam hits the floor. Outside VR mode, no pointer update or input should happen.